The shared message box and its caption, icon and button enums now carry the ETRIMP_ prefix instead of BELMETRA_, along with the BusinessLogic and Common libraries they come with. The consistency checks in ZaltaVik.ViewModel still call the BELMETRA_ names, so this view model no longer matches the renamed library and has to follow it. Every prompt must look and behave as it does today: the same Chinese text, the same Prompt caption, the same icons and buttons. The two yes/no questions must keep their different handling of a dialog closed without an answer.

This view model runs a series of consistency checks on a loaded dataset, and each failed check shows a box through BELMETRA_MessageBoxWPF.Show. There are five such prompts. The first fires when the dataset is null, has no tables or rows, or lacks a non-empty DOUBTFULPOINT table. The second fires when the marker position lastBtnT differs from sysRow["NONE"]. The third fires when the next-part caption lastBtnC differs from DSNEXTCAPTION. The other two are yes/no questions: one when the next-part name differs from DSNEXTNAME, and one when API_SEQ_NO differs from lastBtnD. All five pass null as the owner and use BELMETRA_MessageBoxCaption.Prompt, an Information or Question icon, and OK or YesNo buttons.

The message box and its enums now live under the ETRIMP_ prefix. The sibling view models are moving their calls to ETRIMP_MessageBoxWPF and the matching ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons. They are also switching their usings to ETRIMP_BusinessLogic and ETRIMP_Common. This file still names the old types, so it has to follow or it probably stops building.

I am doing a plain rename of the type names and leaving every argument alone. I considered adding a local wrapper or alias that hides the prefix, which would save touching each call site. I am not doing it, because every other view model calls the ETRIMP_ types directly, and one file with its own indirection would be the odd one out. The caption member Prompt, the icons Information and Question, and the buttons OK and YesNo have to exist under the new enums with the same names. The other files use the same member names with the new prefix, which suggests they carry over. I still want to confirm the Question icon and YesNo buttons exist there, since those are the ones this file relies on for the yes/no prompts.

The edge case I must not disturb is the handling of a nullable answer. For the DSNEXTNAME question, only answer == true proceeds, so a closed dialog counts as No and stops the check. For the API_SEQ_NO question, only answer == false stops, so a closed dialog lets the check continue. The existing comments describe exactly this. The rename must leave both comparisons and their comments untouched, and I will not tidy them into one style. The message strings, including the "空" substitution for an empty configured value, also stay exactly as they are.

I still need to check what else has to change. The usings at the top of this file need a look, to see whether they still import a BELMETRA_ namespace and need the ETRIMP_ equivalent. In another file, CommonEnum is now brought in with using static rather than as a namespace, so if this file touches CommonEnum I should follow the same form. Any remaining BELMETRA_ references elsewhere in the project also need a search, so nothing is left half-renamed.

For testing, the main thing is that the project compiles with no BELMETRA_ references left. Beyond that, a test should pin the behaviour of each check. An empty or DOUBTFULPOINT-less dataset returns false after one OK prompt, and so do the marker and caption mismatches. For the name check, a Yes answer proceeds while No or a closed dialog stops it. For the API_SEQ_NO check, No stops it while Yes or a closed dialog goes on. Asserting the exact prompt text and the Prompt caption would catch any accidental change to an argument.